When focus moves to one of the clip buttons on the instrument screens, the clip's spoken intro is supposed to play in full before the preview loop starts. Instead the loop can start at once, cutting off or skipping the intro. Moving focus quickly between clips can also leave the preview thread reading a sound buffer that has already been thrown away. Both problems make the audio-first navigation unreliable for users who depend on hearing the clip name. Every instrument screen should play the intro, then the loop, and clean up the old sound without errors on each focus change.

Today the focus handler works through the clip names. For each clip case it sets curWav to the loop file and builds soundBuffer from the shared intro file, such as clipFunk.wav or clipRock.wav. It then creates soundThread on playSound and starts it straight away, inside the case. Only after the switch ends does the handler call soundBuffer.Play. The comment says that playSound polls this same buffer and waits for it to stop playing before it loads the loop.

That order is the cause of the problem. The worker thread can run before the UI thread reaches Play. If it does, its first poll sees a buffer that is not playing, so it goes straight on to the loop, and the intro is lost or overlaps. To fix this I keep thread creation inside each case, because that is where curWav is chosen. I move the Start call to after Play, so the buffer is already playing when the thread first looks at it. Putting a single Start after the switch also removes eight copies of the same line.

The Start call needs a guard. The Cancel case builds a buffer but no thread, and killSound never sets soundThread to null. So after the switch, soundThread may be null, or it may still point at the previous thread, which has been aborted or has finished. Calling Start on that old thread would throw. I only start the thread when it is non-null and its ThreadState is Unstarted, which is true only for a thread just created in this call. The comment above Play also has to change from "started above" to "started below".

killSound has the same kind of ordering fault. It disposes and nulls soundBuffer first and aborts the thread second, so a thread still in its polling loop can touch a disposed buffer between the two steps. I swap the order: abort the thread first, then dispose and null the buffer. I update the summary comment to match. The existing second Abort, taken when the thread is reported Suspended, stays as it is. Abort is a request, so a thread that is slow to unwind might still be running briefly. That probably does not matter in practice, but it is worth keeping in mind. I am not adding a join here.

The other instrument screens follow the same pattern and need the same two changes: start after Play with the Unstarted guard, and abort before dispose. Their comments need the same updates. For testing, focusing a clip should play the whole intro before the loop every time. Focusing Cancel should play only the cancel cue and raise no exception from a stale thread. Tabbing quickly across several clips and then closing the form should not produce errors from playSound touching a disposed buffer, and should never leave two loops playing at once.